Several edit-dialog tests check the same thing: when the gRPC service behind a dialog cannot be reached, showing the dialog raises an error toast and leaves no window open. Each of these tests, in this file and in a few sibling test files, builds its own bUnit browser context by hand: it sets JS interop to loose, registers the commons JS interop, swaps in a client over StandInServer.Unreachable, renders the dialog host, shows the dialog, waits for the toast and counts ".k-window". The setup is copied almost line for line. It should live in one place, so each test only states which service is unreachable and how to show its dialog.

Today the unreachable-service test for EmployeeEditDialog and the one for CompanySettingsEditDialog each open a BunitContext, set JSRuntimeMode.Loose, and register ICommonsJsInterop as CommonsJsInterop. Each then registers one RPC (IEmployeeClockingTerminalRpc or ICompanyRpc) built over StandInServer.Unreachable, falls back to the signed-in admin services, and renders DialogHost of the dialog. From there each calls Dialog.Show, awaits StandInServer.ToastShownAsync, flushes the renderer with an empty InvokeAsync, and asserts an Error toast with no ".k-window" left. The planning, band-shift and payment-batch tests repeat the same pattern. Only the dialog type, the replaced service and the Show call differ.

I want a static helper on StandInServer, next to ToastShownAsync, called ShowWithServiceUnreachableAsync. It is generic over the dialog type and the replaced service type. It takes the fallback IServiceProvider, a factory for the unreachable service and an action that shows the dialog. It returns the toast's MessageType and the count of open ".k-window" elements as a tuple. Returning plain values instead of the rendered page lets the context be disposed inside the helper with await using, so no test has to handle its lifetime. The tests then assert Error and compare the count with zero. Assert.Equal(0, openWindows) stands in for Assert.Empty, since only a number comes back.

I register the service generically with AddScoped(_ => unreachable()) and a class constraint on TService. That way the same helper covers RPC interfaces and the payment test, which replaces PaymentBatchesSharedStateService itself by building it with ActivatorUtilities over an unreachable PaymentBatchRpc. The payment test passes the concrete shared-state type as TService, which matches how it registered the service before. TDialog must be IComponent so it can go inside DialogHost.

The band-shift test is the edge case. It currently renders BandShiftDemandRuleEditDialog directly and calls dialog.Instance.Show, not going through DialogHost. Moving it to the helper means it is shown through DialogHost<TDialog>.Dialog like the others. That should behave the same, but I should check that the dialog works when hosted and that counting ".k-window" on the host page means what it did before. The helper needs using directives for Bunit, Microsoft.AspNetCore.Components and Zenrinia.Spa.Services. The test files may then have unused usings to clean up.

The assertions must not get weaker. Each test should still prove that the toast type is Error and that no window stays open after the failed load. The helper keeps the empty InvokeAsync after the toast wait, so the window count is read once the dialog has had its chance to close. I will run the five tests in their files to confirm they still pass.